A text-entry option control in the server's dialog UI does not honour the read-only state that the dialog framework can put its controls into, so users can still edit the text. The control should respect read-only mode and stop edits when it is set, and editing should work as before once it is cleared.

The control wraps a `_textBox` and already overrides base members such as `SetFocus(string optionName)`. It has an `_isReadOnly` field, but there is no override of the base `IsReadOnly` property, so the read-only state never reaches the inner TextBox. I'll override `IsReadOnly` so the getter returns `_isReadOnly` and the setter does nothing when the value is unchanged. When the value turns true, I set `_textBox.IsReadOnly = true`. When it turns false, I call `ClearValue(TextBox.IsReadOnlyProperty)` rather than assigning false. That way any style, binding or inherited value on the TextBox applies again instead of being overridden by a local false.

The field has to be declared with a default of false; that still needs a check. A test should toggle the property true, false and true again and assert that the TextBox blocks and allows input each time. It should also confirm that setting the same value twice changes nothing.